In the routine that hides columns listed in HidePkList, the variable that collects each column name is called teststring. That name reads like leftover debugging and says nothing about its purpose, which makes the parsing loop harder to follow. It should have a name that says it holds the column name currently being read from the list. Behaviour must not change: the same columns must end up hidden for every input.

The loop walks HidePkList one character at a time and appends each character that is not a comma to an accumulator. When it reaches a comma, or the last character, it compares a non-empty accumulator against the columns in dtObject in turn until one matches. The comparison is case-insensitive, trims whitespace, and also matches the name with "1" appended. It sets the first match to MappingType.Hidden and breaks. It clears the accumulator on a match, or after checking the last column with no match. That accumulator is teststring, and the name hides the fact that it is the column name being built. The nearby comments already talk about "names", so the code and the comments don't line up.

I'm renaming it to columnName everywhere it appears: the declaration, the append, the empty check, both sides of the comparison, and both resets. I'm also updating the "reseting teststring" comment so it doesn't point to a name that no longer exists. The variable is local to this block, so nothing outside it needs to change. I'm only renaming, not restructuring the parser (for example with a split on commas), because that could quietly change edge cases such as trailing names or the "1" suffix match.

A test should show that hiding is unchanged. Cover a single name, several comma-separated names, a trailing name with no comma after it, a name that matches only with "1" appended, and a table that has both "X" and "X1", where only the first one is hidden.